The Hikvision driver's ISAPI helpers are hard to read. Every place that builds a request path or turns a PTZ, focus, iris, preset or search object into XML spells out the full namespace path of ConfigUtilities. This buries the path format and the payload in one long line. Please tidy these calls so that each helper reads at a glance. This is cleanup only: every request path and every XML body the driver sends to a camera or recorder must stay exactly as it is today.

In this file the ISAPI side of the Hikvision driver goes through ConfigUtilities in two ways. The string builders use GetNameAttributeFromEnum to turn an ISAPICommand into its path segment: CommandToString, PtzCommandToString, FocusIrisCommandToString, PtzPresetCommandToString and StreamingCommandToString. The senders use GetXmlFromSerializedObject to produce the request body: SendPtzCommand, SendPtzFocusCommand, SendPtzIrisCommand, the preset setter and the CMSearchDescription builder at the end of the search region. Every one of these calls names the class as FenvoBex.Hal.Vendors.Hikvision.IsApi.ConfigUtilities, although the code already sits inside the FenvoBex.Hal.Vendors.Hikvision namespace.

None of this is broken, but the qualified name is most of each line. In FocusIrisCommandToString it appears twice in one format call, and the thing worth reading there is the format string: "ISAPI", the AnalogChannels segment, the camera number and then the command segment. So the need is readability, and the output must be byte-for-byte the same.

One option is a local alias, or a wrapper method in this class around the two helpers. A wrapper adds a layer for no gain. An alias is just another name readers have to learn. The plain short name ConfigUtilities is the clearest, and it matches how the code already refers to PTZData, FocusData, IrisData, PTZPreset and CMSearchDescription. I will write ConfigUtilities at every call site and let the compiler resolve it. If the file has no using directive for the IsApi namespace yet, it needs one.

The edge case I have to check is name resolution. C# looks at types declared in the enclosing FenvoBex.Hal.Vendors.Hikvision namespace before it looks at using directives at the top of the file. If some other ConfigUtilities exists directly in the Hikvision namespace, or arrives through another using, the short name could quietly bind to the wrong class, or fail as ambiguous. So I will search the project for other types with that name before relying on it. The methods themselves keep their signatures. Preset numbers still get "/goto" appended when isGoto is true. The streaming channel is still (cameraNumber * 100) + 1, and the search track ID still uses (channelIndex * 100) + 1. I am not touching any of that.

The same kind of tidying is happening elsewhere in the solution; for example, a redundant using static for the Elrevex SvrInterop is being dropped in another vendor's file. Once this file builds, I will scan the rest of the Hikvision code for the same fully qualified ConfigUtilities pattern so the driver is consistent. That scan is a follow-up, not a prerequisite.

A test should pin down the exact strings, so that any later change in name resolution shows up as a failure. For a given ISAPICommand and camera number, the tests should check the following. CommandToString yields "ISAPI/" plus the enum's name attribute. PtzCommandToString ends in "/continuous". PtzPresetCommandToString gives ".../presets/N" or ".../presets/N/goto". StreamingCommandToString uses channel cameraNumber*100+1 followed by "/picture". Serializing a known PTZData or CMSearchDescription should also produce the same XML as before. These helpers are private, so the tests will probably have to go through whatever public entry point sends the request, or capture the output with a seam around SendHttpCommand.